The adapters under the SystemHttp infrastructure still use the old "Zenvalix" casing in their namespace and using directives. The product's root namespace is being renamed to "ZenvaLix", and every file has to follow. Until it does, the references between assemblies don't line up, and the build breaks or the code ends up split across two namespaces.

Right now this adapter sits in Zenvalix.SystemHttp.Infrastructure.Adapters.Impl. It imports Zenvalix.EntitiesV2, Exceptions, Extensions, SystemHttp.Mappers and SystemHttp.Models. It exposes a fixed amount off each order line as a definition and data, and it applies patches. C# namespaces are case-sensitive, so once the referenced namespaces become ZenvaLix, these directives stop resolving. The adapter's own namespace has to move as well, or it would stop being a sibling of the other adapters that are being renamed alongside it. I'm only changing the casing of the root segment. A type alias or a global using would just hide the inconsistency, so I'm not doing that.

Nothing changes in behaviour. The class body stays exactly as it is. The remaining step is a search across the whole project for any leftover "Zenvalix" strings. That includes Windsor registrations, reflection-based type lookups, config files and serialized type names, because a case mismatch there only shows up at runtime. A test that resolves each adapter from the container and calls its definition method should be enough to catch anything missed.